What counts as "in reach" lags behind what the player is looking at. Turning the view straight from one button to another keeps the first button in reach, and the same happens between two movable boxes. Looking away at something else, such as the floor, leaves the last object in reach. With a box in the hands, a button seen over the ground may not be found. In reach should always be exactly the object the view is on, or nothing.

The two setters for the interactable and the movable only assign when the current slot is null. They clear it when passed null, and they take a new object only if nothing is held there yet. So going from A straight to B, with no null frame in between, leaves A in reach. Comparing against the object being passed, and not against null, fixes this without changing the clear path. In the view checks, when the ray hits something that is not the matching kind, nothing happens today, so the last movable or interactable stays. For the movable I will call SetMovableObject(null) and return in that case. For the interactable I will clear viewedObject_Interact, which probably lets the existing code further on drop it from reach.

The ground check for dropping a carried box runs its RaycastNonAlloc into the same one-slot viewHits array that the view lookup uses. It most likely overwrites the view hit whenever a box is held, so the lookup sees the ground and not the button. The ground ray needs its own buffer, groundHits. Keeping one shared array and ordering the calls carefully would be fragile. A test should pin down several things: A then B turned to directly, null when looking at the floor, the same for two movables, and a latched box while an interactable on a layer outside the drop mask is still found, with no exceptions.